The tests drive controls by building a left-button MouseEventArgs by hand and invoking the protected mouse handler through reflection. This is repeated at every call site and makes longer interaction tests hard to read. I want a short, shared way to send a left-click-style mouse event at a point, so new hover and press/release tests stay concise.

TestHelper already has a reflective Call that finds an instance method by name and parameter count and invokes it, even when it is non-public. Tests use it to reach OnMouseDown and OnMouseUp, and each call spells out new MouseEventArgs(MouseButtons.Left, 1, x, y, 0). I'm about to extend the menu screen test with a move, a press released elsewhere, and a press released on the tile. Writing the full constructor every time would bury what the test means. So I'm adding a small Mouse(control, method, x, y) wrapper that builds the left-button, one-click, zero-delta args and passes them to Call. That needs System.Windows.Forms in the helper.

I'm keeping the handler name as a string instead of writing separate Down, Up and Move helpers. One method then covers OnMouseMove as well, with no special cases. Call picks the first method whose name matches and whose parameter count matches. Handlers that take a single MouseEventArgs should probably resolve the same way as before, but overloads are worth a check. The existing Click helper should switch to the wrapper too. The new screen test should pin down five things: hovering sets the border width to 5, releasing off the tile restores it to 1 and leaves the menu visible, and a release on the tile hides the menu and selects that scene.